When the little friend finishes the last waypoint of its path (step 10), it jumps back to step 3 instead of starting over at step 1. Steps 1 and 2, and the spawn points that belong to them, get skipped every time the loop repeats. The loop should wrap from step 10 back to step 1 so the whole route is walked in order.

In `MyLittleFriend`, the branch that ends step 10 fires when `num12` is not at least 4. That value is probably a distance check, but the exact meaning needs a look. The branch clears `P10` and sets `P3`, so the next pass starts at the third waypoint and skips steps 1 and 2. The fix is to set `P1` there instead. The far-away reset path already sends the friend to `P1`, with the friend at `Path1` and the spawn at -4. That is also where the wrapped loop should land, so the two paths now agree. I keep the same `num12` condition and change only which flag comes next. I don't want to rework the step chain itself.

The existing test asserts the old 10→3→4 sequence, so it has to be rewritten. After one frame from `P10` it should expect `P1` with `P10` off, and the spawn at -4, which matches `Path14In`. Moving friend and player onto `Path1` should then advance to `P2`, and the spawn should follow step 2's in-points. So the test now also has to create `Path21In` to `Path24In`; I place them at -11 to -14 and expect the spawn at -14. Finally, a far player should reset from `P2` to `P1`, with the friend at 10 and the spawn back at -4. I rename the test to say the loop goes from ten to one.